Three panel faults need fixing. An alarm volume of 0 (the setting should be 1 to 10) does not sound as the quietest level, so the buzzer gives no beat while an alarm is active. After the point status list re-sorts, for example when a point fails and moves to the top, the details for a selected row can describe a different point. When the job drops to no status points, the old points linger and the panel can wrongly report "Network Down/Com Lost". Out-of-range volumes should sound as the nearest valid level, details should match the row, and removing all status points should hide the page without harming the link.

BuzzerThread computes its row into astSleepTimes as uiAlarmVolume minus one and uses it directly. The parsing code only calls uint.Parse on the configured value, and its comment assumes the value is 1 to 10, but nothing enforces that. A volume of 0 gives an index of -1, which probably throws inside the buzzer loop and stops the beat. A value above 10 overruns the table the same way. I will clamp the value to 1..10 with Math.Min and Math.Max at the point of use rather than rejecting it at parse time. That keeps the stored config exactly as entered, and the documentation on BuzzerThread can simply say an out-of-range volume uses the nearest row. Both comments need updating to match. The sound test sets property 7002 to "0" and waits until uiAlarmVolume really is 0 before counting beeps, so it proves the clamped path.

The status list rebuilds its rows only when m_lstDataPointers.Count differs from the row count. Otherwise the loop rewrites each row's text by position from the sorted list but leaves the row's Tag alone. The details view probably reads the point from the focused row's Tag. After a re-sort, row 0 shows "Space Temp" but still carries whatever point sat there before. The fix is to set Tag from lstTempPtr[nIdx] beside the text, and to update the comment to say the point is rewritten too. The test fails Space Temp by setting its status to 1, polls, and checks that it sorts first. It then opens the details for the focused first row and expects the text to begin with the Space Temp name line.

When the status-point count read back is zero, the branch that calls GetE2StatusPointers is skipped, and nothing else clears the points loaded earlier. The status read sizes its request from that count, so stale entries probably make the request disagree with what the controller now has, and the link is then flagged as down. In the else branch I will clear m_lstDataPointers under the same Monitor lock that other code uses for that list.

The job test sets 7012 to "0" and polls once. It asserts that pbStatus is hidden and that no "Network Down/Com Lost" advisory appears. I should still check that the hiding logic keys off an empty list, and that the list view copes with the count going to zero.